The state-graph metadata uses several attribute names: StateNode, StateField, StateCatalog and StateForm. Collapse them into the single StateGraph attribute, with StateGraphCatalog for catalogs. Every type that carries the attribute must also be partial, so generated restore code can attach to it. Restore arguments must keep working as they do now.

Today NoobTubeProjectileAnimation and its nested PieceCues class carry StateNode, and PieceCues passes RestoreArguments naming "owner" and "mirroring". The outer class is sealed but not partial. Many other graph types are already partial, so I take it the generator needs partial declarations to add members. With the attribute now StateGraph, a non-partial class would probably stop compiling or be skipped. So I rename both attributes to StateGraph and make NoobTubeProjectileAnimation partial. The RestoreArguments list stays as it is.

PieceCues is nested, so the generator would also need it to be partial. It is not partial today. I need to check whether it should be, and the build will tell me. Some files also import StateMod.GraphMetadata just for the old attribute. That import has to go wherever the new attribute lives in another namespace. A test should confirm that this animation, including its mirrored-frame state, still saves and restores unchanged.